Claiming several completed achievements at once breaks when two of them reward the same item id. The claim aborts partway through, after some achievements are already marked claimed, so the player loses those rewards. Claiming duplicates should work. A duplicate non-type-5 item should be paid out as money, like an item the player already owns. Duplicate type-5 rewards should have their counts added together.

In the claim loop, each achievement's reward is put into mapItem with Dictionary.Add, keyed by p.m_iRewardType. If the player already owns a non-type-5 item (HaveItem), its store m_fReCost is added as money instead. Nothing checks mapItem itself, so when two claimed achievements reward the same id, the second Add throws. The loop stops, and entries already marked claimed never deliver their rewards. The existing comment already points at this.

For non-type-5 items I treat "already in mapItem" the same way as "already owned". That fits how the code handles owned items: a second copy becomes its m_fReCost in money. For type 5, which probably means stackable goods, I add p.m_iRewardValue onto the existing count rather than replacing it. I could have switched to the indexer, but it silently overwrites and would drop rewards. One edge case: the store lookup for the re-cost has to exist for the duplicate id, just as it already must for owned items. A test should claim two achievements that share an item id, once for type 5 and once for another type. It should check that no exception occurs, that every achievement is marked claimed, and that the summed count or the extra money matches.